The response dispatcher in Module1 is hard to follow. Every branch of the switch on the response code calls a handler with a two-letter name such as mw, mz, nb, nh or ox. When reading the dispatch, nothing tells you which response a handler deals with. You have to jump into each one and work it out from its body or its comment. I want each handler named for the response it handles, so the switch reads like a table of response codes and their meanings. The dispatch and handler behaviour must not change.

Today the dispatcher switches on the numeric response code and sends each case, or group of cases, to a handler in the Responses region. The handlers are called mw, mz, na, nb, nc and so on, up to ox, plus nw for the default branch. The names say nothing. The only meaning sits in the odd comment above a handler or in the ResponseCode values a handler passes to AnswerPair. For example, nb answers ConfigImport_OK and ConfigExport_OK, nd answers ChangeObject_OK and SSLConfig_OK, and nf answers NTP_OK and InternetTime_OK. Anyone reading the switch has to jump to every handler to learn what case 28 or case 147 means.

The fix is a pure rename. I take each name from what the handler already shows. The comment on mw says connection failed or closed, so it becomes OnConnectFailedOrDisconnectResponse. The comment on mz says logged in, giving OnAuthenticateOkResponse. The comment on na says login refused, giving OnAuthenticateFailedResponse. The AnswerPair handlers take names from the ResponseCode values they pass. Where a handler serves two outcomes, such as import or export, or change object or SSL config, the name says "Or" rather than picking one. nc is named OnConfigImportOrExportFailedResponse only because it serves cases 29 and 31, beside the OK pair on 28 and 30. I keep the "On…Response" pattern throughout so they read as one family, and the catch-all nw becomes OnOtherResponse.

I could instead inline the small AnswerPair one-liners straight into the switch and drop some handlers. That changes structure, not just names, and it makes the switch less even, since some cases would call handlers and others would call AnswerPair directly. Renaming keeps every case/handler pairing exactly as it is, which makes the change easy to check.

The edge cases are mostly about names that could mislead. Pairs like 120 and 122 must keep their own handlers. nn serves 120 and nm serves 122, so the new names must not swap them. I should confirm from each body that nn handles the in-progress notice and nm the canceled one, and that 153 and 154 are the firmware-upgrade and config-export progress responses. mz keeps its extra sIP parameter. Some cases, such as 26, 104 and 138, keep whatever calls they already have. I should check that these do not go to one of the renamed handlers under the old name.

Every handler definition in the Responses region has to be renamed, and each of its call sites updated. The handlers are internal static in a partial class, so other files may call them, or hook them up as delegates. I still need to search the project for every old two-letter name. Some of these, like ok, of or os, are short enough to match as parts of other words, so I have to search on the exact identifier. If any old name is left, the build breaks rather than failing quietly, which helps.

For testing there is no behaviour to pin down beyond "nothing changes". A good check is that the project compiles with no leftover references. A dispatch test can send a few representative codes, such as 2, 3, 28, 93, 120, 122 and an unknown code. It then confirms that the expected handler effects happen: Initialized is set on login, FailConnection runs on refusal, and the right AnswerPair outcome fires. That would catch an accidental swap of two handlers during the rename.